Saving attendance in ADD mode can leave a day half-saved. If one employee's row fails to save, the rows before it stay in the table and no error is shown. The day then counts as already made, so ADD refuses it and MODIFY only updates the rows that exist. A day's attendance should save completely or not at all, so a failed save can be fixed and tried again with ADD. Save errors should be reported to the user, not hidden. Clicking a grid column header should also do nothing, not act on a row.

In the ADD branch, each grid row builds its own insert and calls con.Open, ExecuteNonQuery and con.Close for that row alone. There is no transaction, so every row is saved as soon as its insert runs. When a later row throws, for example because a value is too long for its column, the earlier rows stay saved. The catch blocks only call ToString on the exception and throw the result away, so the user sees neither an error nor the success message. Because rows now exist for that date, the next ADD gets "Attendance Made Successfully.. You Can Only Modify", and MODIFY cannot insert the missing employees.

I plan to open the connection once before the loop, begin a SqlTransaction on it, set cmd.Transaction on each per-row command, and commit and close after the loop. Setting the transaction on each command is required, because a command on a connection with a pending transaction will not run without it. I considered an explicit Rollback in each catch, or deleting the day's rows after a failure. Closing a connection with an uncommitted transaction already rolls it back, though, and the finally block is the place where con gets closed. I still need to confirm that the finally closes con on every path. Both catch blocks will show the exception message in a MessageBox. This also changes what happens when the SMS gateway fails after the commit: its error now appears in place of the success message, while the rows stay written. The comment there needs updating to say so.

dgvAttendance_CellContentClick reads Rows[e.RowIndex] whenever the current cell is in column 0. A header click passes a RowIndex of -1, which probably throws. An early return when e.RowIndex is below 0 handles this.

For tests, I want a case with several active employees where only the last row's name is longer than the column allows. The save should show one message containing "truncated" and leave no rows for that date. After the name is corrected, ADD on the same day should succeed. Another test should click the header with RowIndex -1 while the current cell is in the PRESENT column and check that nothing changes.